The main window only has a Language menu, and its parameter panel offers nothing beyond reading and writing ESC parameters. There is no way to open or save parameters from a file, to close the application from the menu bar, or to reach running data from the panel. Users want a File menu in front of Language with Open, Save and Close entries, and a third button in the parameter panel beside Read and Write for running data. All new items must take their captions from the localized resources so they follow the Chinese/English switch like the rest of the form.

Right now the form's InitializeComponent builds menuStrip1 with a single top-level item, ToolStripMenuItemLanguage, which drops down to the Chinese and English entries. panel1 holds just buttonWritePara and buttonReadPara, each wired to its Click handler. The text, location and size come from resources.ApplyResources keyed by the control name, not from hard-coded values. That matters for how I add things.

What is missing is an entry point for file-based work and a run-data action. I am building the UI surface here. The behaviour lives in handlers in the form's code-behind, which I still need to write or check: ToolStripMenuItemOpen_Click, ToolStripMenuItemSave_Click, CloseToolStripMenuItem_Click and buttonRunData_Click. If any of them is missing, the designer file will not compile, so they have to land together.

I follow the existing designer pattern rather than creating the items at runtime in the form constructor. That pattern is to construct the components near the top, then per-control blocks that set Name, call resources.ApplyResources and hook Click. Creating them at runtime would keep the designer clean, but it would skip the resource lookup and break the language switch, which re-applies resources to each control by its Name. The File item goes first in menuStrip1.Items.AddRange so it sits to the left of Language, as users expect. Open, Save and Close go into its DropDownItems in that order. buttonRunData is added to panel1.Controls after the two existing buttons, with UseVisualStyleBackColor set to match them. Its position comes from the resource file, so I need a location that does not overlap Read and Write and still fits inside panel1.

The naming is a little uneven. CloseToolStripMenuItem follows the designer's default suffix style, while its siblings use the ToolStripMenuItem prefix style. I keep that as it is, because the field name is also the resource key. Renaming it later would mean touching the resx entries, the field declaration and the language-switch code together.

Several other places have to move with this. The field declarations for the four menu items and the button go into the designer's field section. The resx files for each supported culture need entries for ToolStripMenuItemFile, ToolStripMenuItemOpen, ToolStripMenuItemSave, CloseToolStripMenuItem and buttonRunData. Without them ApplyResources leaves the captions empty, or falls back to the neutral culture. The method that reapplies resources when the language changes needs one call per new control, next to the existing ChnToolStripMenuItem, ToolStripMenuItemLanguage, buttonReadPara and buttonWritePara calls. Otherwise switching language will leave the new items in the old language.

For tests, the harness already drives the form by control name through Ui.Get, Click and Text. A test should pin down three things. menuStrip1's first item is the File item and its drop-down holds Open, Save and Close in that order. panel1 contains buttonRunData alongside the read and write buttons. After a language switch, the new items show the captions of the selected culture. Clicking Close should end the form. For Open, Save and Run Data, the tests should assert whatever the handlers actually do once they exist, such as file round-tripping of the parameters, rather than assume behaviour here.